After loading a dimension object from storage, its width and height are restored but the label text is not. It keeps showing whatever text was there before the read, which can be stale or wrong. The label should match the loaded size immediately.

Right now the Read override reads m_width and m_height as doubles for version 0 and then calls UpdateDimensionEndPointsAndCaps. The geometry follows the new size, but the label text does not, and a comment even says so. So a freshly deserialized object shows a label computed for the previous size, or none, until something else triggers a text refresh. Calling UpdateDimensionText right after the end-point update fixes this.

The stored format stays the same. Write still stores only width and height. Units and formatters are still not persisted, so the refreshed text uses whatever units and formatters are in place at read time. I'll reword the Write summary and the Read comment to say this. I'm probably better calling the text update after the end points, in case it depends on them. A test should read an object whose saved size differs from its current size and check that the label reflects the loaded width and height.